When an NFS-e is issued to replace an earlier one, the replaced note is not being found from the municipal reply. The older note stays active, and nothing is undone for it afterwards. The substitution check should read the reply of a replacing issuance and deactivate the note that was replaced. It should also keep that note's identity so the follow-up reversal can act on it. Without this, replaced notes and their cash movements stay live and the records drift.

Today the optional substitution block looks for an ns4:NfseSubstituicao node and reads ns4:NfseSubstituidora from it. That is the number of the note doing the replacing. It then runs UPDATE nota SET status = false for uso 12 and that number, and loads nota and caixa_id into num2 and num3, which nothing later in the method reads. In the reply to an issuance that replaces an earlier note, the reference to the earlier note sits under ns4:InfNfse as ns4:NfseSubstituida. So the lookup probably finds nothing, or it points at the wrong note. The whole try block throws and is swallowed, and the replaced note never gets deactivated.

I'll take the first ns4:InfNfse element and read ns4:NfseSubstituida from it. The existing UPDATE and the join against caixa_movimento stay as they are. Besides num2 and num3, I'll store the found nota and caixa_id in rps_substituido and id_caixa_substituido. That way bgW1_RunWorkerCompleted can run the reversal. I still need to check that those two fields are declared and reset before each run, and that the completion handler really consumes them. A stale value from an earlier run would reverse the wrong caixa. I'll also update the comment to describe the new meaning.

The edge cases are these. If there is no NfseSubstituida, the lookup still throws and is swallowed, which is fine. If the UPDATE matches nothing, no values get stored. If the join finds no row, the note is deactivated but nothing is kept for the reversal. A test should feed a reply whose InfNfse carries NfseSubstituida. It should then assert that the replaced number is deactivated and that the two fields hold its nota and caixa_id. A reply without the node should leave them untouched.